Overtime worked after a shift ends is not being counted in the daily time processing. Staff who stay past their shift end and clock out later get no post-shift overtime recorded in the "B1" overtime buckets. When a staff member has an evening overtime request of type "E" for that day, the time counted should stay within the requested window. When there is no request, overtime should be counted only for people who are granted overtime automatically. In every case only time between shift end and the actual clock-out should count. Payroll depends on these figures being right.

The daily processing already has earlier overtime routines, and there is `CalPMPO`, which reads type 'E' requests from `TAP_OTNormal` and uses only row 0. Nothing counts the stretch from `Shift_in_Day1.TimeOut` to the employee's clock-out as "B1" overtime, so that time is lost even when a request exists or the person gets automatic overtime. I'll add a routine next to the others that takes the date and a `ckOTPerson` flag.

First it needs a usable clock-out. If `CkTimeOut` is false, `CkNO_TimeOut` is set, or `Time_Out` is Nothing, there is nothing to measure, so it returns early. Then I pick the window. If an 'E' request exists for the date (filtered with `CkOTNormal_Hospital`, the same way as elsewhere), I take the first row only, to match `CalPMPO`. I record `ID_JobOT`, `Type_OT`, `CKRequestOT` and the `RequiemOTE_In`/`RequiemOTE_Out` values. Then I build the start and end times. A start earlier than `SinceIn` moves to the next day, which covers night shifts. An end at or before the start rolls to the day after the start. Without a request, the window is shift end to clock-out, but only when `ckOTPerson` is true; otherwise the routine exits. I considered reusing `CalPMPO` to get the request, but it has its own side effects and a different purpose, so reading the table directly keeps this routine self-contained.

After that I clamp the window. The start is pushed up to shift end. If a valid clock-in exists, the start is also pushed up to `Time_in`. The end is capped at `Time_Out`. If start ends up at or after end, nothing is recorded. Otherwise `Cal_OT_person.Cal_ROT` receives the window with code "B1", which should spread it across OTB1–OTB6 as for the other codes. That is probably so, but I still need to check it inside `Cal_ROT`.

Edge cases I'm watching. A request whose times are equal is treated as crossing midnight, which gives a full day; the clock-out cap limits the damage. A request that lies entirely before shift end collapses to nothing. Only the first of several requests counts. Comparing `drOT("OT_TimeS") >= drOT("OT_TimeE")` depends on the column types, so I should check that they compare as times and not as strings.

The caller still has to invoke this routine with the right `ckOTPerson` value from the employee setup, and I need to look at where OT_3 is called. Tests should cover these cases:
- a request window cut to the clock-out
- a night-shift request rolled to the next day
- no request, with and without `ckOTPerson`
- a missing clock-out producing nothing
- a request ending before shift end producing nothing